The stock movement code no longer builds now that the returned-key and collection fields expect text instead of numbers. It should build again and keep its behaviour: report the application log number as a returned key, and stamp each new transfer line with the user's default collection.

Right now the code puts the result of System.Convert.ToInt64(this._LogWriter.No_LogApplicatif) into ret.No_Interne. It also copies LocalComportement.CollectionDefaut straight into MetierLigneTra.No_Collection. Both targets are probably text now, so these assignments no longer compile. I will keep the Int64 conversion and only call ToString on its result. That way a log number that is not numeric still throws inside the existing try block, and the catch path keeps its current behaviour instead of passing a bad key through as text. For the collection, a plain ToString is enough if CollectionDefaut is a value type. If it is a reference type, it could be null and throw, so I still need to check that.

The call rets.ListReturn.Add(ret) needs NoReturns to expose a ListReturn property. The simplest choice is for that property to return the list itself. A test should check three things. First, the key text matches the numeric log number. Second, a non-numeric log number adds no entry. Third, new lines carry the default collection as text.